Reading back the power-on analog output value from an 87028C gives the wrong number. The module replies with three hex digits, like the 7022, but the value is parsed as four digits. The power-on value should read back exactly as it was written, including a 12-bit hex value such as 0xABC.

In the hex branch of the reply parser, case 2, replies longer than 8 characters are rejected. After that, only module IDs containing "7022" take three hex digits starting at offset 3. Every other module takes four. For an 87028C, which reports a 12-bit value as three digits, the fourth character is not part of the value, so the result is wrong or the conversion fails. I'll extend that condition with an exact comparison, io.module.ID == "87028C". I am not using IndexOf here because a substring match could catch unrelated IDs. The comment that names the three-digit modules needs updating as well.

The test should switch the module ID to "87028C", call SetPowerOn_AO with 0xABC, and check that GetPowerOn_AO returns 0 and exactly 0xABC in l. Setting the top digit to A makes a misread easy to see. The existing 7024 safe-value checks that follow should keep passing. Whether SetPowerOn_AO already sends three digits for this module still needs a look.